On Mono, the playlist grid in the main window goes wrong in two places. First, when a user clicks another playlist while the current one has unsaved items, the "not saved" question can be asked more than once. Choosing Cancel can also leave the clicked row selected even though the old playlist's items are still shown. Second, stepping through playlists with Next and Prev in the Edit Info dialog can leave the grid with more than one row selected.

The wanted behaviour is as follows. The question is asked only once. Cancel keeps the previous playlist selected and current, with its items. Next and Prev always leave exactly the one playlist being edited selected.

Today the playlist grid's selection-changed handling checks whether the current playlist has unsaved items. If it does, it asks PL_NOT_SAVED, and on Cancel it probably moves the selection back to the old row, with playListSorting guarding against re-entry. On Mono this reverting does not hold. Mono seems to apply the clicked row's selection after our handler returns. The row we restored gets overridden, and the grid ends up showing the old items under the new row. That reselection probably also fires the handler again, which is how the question can appear a second time. The Edit Info dialog's Next and Prev handlers call SelectDataGridCell while the handler is live, and the handler's own selection work seems to combine with Mono's. The result can be extra selected rows.

For the click case I mean to leave the handler's logic alone and only fix the timing on Mono. When Type.GetType("Mono.Runtime") is non-null, I remember the CurrentCell, keep playListSorting true, and use BeginInvoke to set CurrentCell back and restore the flag once Mono has finished its own selection. Deferring to the message loop is the only point where I can be sure Mono is done. Re-selecting synchronously is exactly what fails now. Keeping the flag up until then stops the late selection from re-entering the handler and asking again. On .NET the path stays as it is.

For Next and Prev I raise playListSorting around SelectDataGridCell so the handler does nothing during the move. Then I lower it and call dataGridPlayList_SelectionChanged(null, null) myself, once, so the items grid still loads for the new row. The code that follows, which reads SelectedRows[0] to enable or disable the dialog buttons, then sees a single, settled selection.

Edge cases matter here. Cancel must leave CurrentRow on the old row as well as SelectedRows, and the items count must not change. If the user answers OK instead, the normal switch has to go ahead. Next at the last row and Prev at the first still clamp with Math.Min and Math.Max.

The first test needs a third playlist, Zoo, so Prev and Next have somewhere to go from Party. The dialog steps then record the selected names before each button press, and the test expects "Party;Zoo;Party". The reopened window is no longer wrapped in a using block. Instead the test asserts IsDisposed after Close, so Close itself is shown to tear it down. The second test creates Chill, Party and Zoo, and it has to click with xdotool. A programmatic selection would not reproduce the order in which Mono selects the row after our handler, and the bug depends on that order.

To answer the question with Cancel, the harness needs an Answer field that picks which button is pressed when a box offers no Yes, defaulting to OK so other tests are unaffected. A short timer switches Answer to OK as soon as the message has been seen. That way a second question, if the bug were still there, would be closed rather than hanging the run. The test then pins down the expected state: the message text occurs exactly once, only Party is selected and current, and the five unsaved items remain. After that comes the existing tab change with PL_NOT_SAVED.